The FA approval on this page goes wrong in two ways. First, when the two MMyy halves of a line's StatusAck cross a year end, for example 12 to 01, the computed month offset comes out negative, so the new StatusAck is stamped with the wrong month. Second, after the ERP call and the mail succeed, the status update hits every row for the vendor, SA, item and date range. That includes cancelled lines, lines from another plant and lines that were never in the selection. Only the approved lines should change, and the month should roll over correctly.

Today the page builds the target month by subtracting the first two-digit field of StatusAck (dateYearFrm) from the second (dateYearTo). It adds that difference, chk, to the current month to get cur_1, then formats cur_1 as calCurY, zero-padding anything up to 9. When the later block is 01 and the earlier one is 12, chk is -11. Adding that to the current month gives a small or negative number, and the stamp comes out wrong. The comment calls chk a year difference, but it is used as a count of months.

The smallest fix is to add 12 to chk whenever it comes out negative, so that 12 to 01 counts as one month on. A chk of zero or more stays exactly as it is now, so cases that work today do not change. I will not rework how the difference is derived or how large cur_1 values are wrapped. That logic is shared in spirit with the other approval pages, which get the same one-line normalisation, and matching their behaviour matters more than tidying this one. I will update the comment so the wrap is documented next to the arithmetic.

The bigger problem is the UPDATE in the two places gated on chk_result1 == 1, after send_mailToPC. Its WHERE clause matches only Vender, SANo, Item, WorkOn = 1 and Date BETWEEN @dStr AND @dStp. Every row in that range gets Version '1', F2Upload = 1 and the new StatusAck. That includes rows flagged FC (cancelled), rows still carrying W, rows from another plant, and rows already at F2. A cancelled line therefore loses its status and drops out of every FA selection for good. The fix is to make the update's WHERE match the selection the page used to build the list. That means Plant = @plant, StatusAck like F1 or F0, not W, not FC, not F1*, F1Upload = 1, either CKDUpload and CKD or F0Upload and F0 both set, and F2Upload null or not 1. I could instead collect the exact row keys during selection and update by key. But the table's keys and the paging flow would need another look, and the other pages take the same filter-copy approach, so I will follow them.

Both update sites need the identical clause and a new @plant parameter taken from Session["id_plant"], trimmed. Something to check: the other approval pages also exclude F0* in their filters, and I have to copy this page's own selection exactly rather than theirs, because the point is that the update and the list agree. I also need to confirm that Session["id_plant"] is always set by the time this runs. Calling ToString on a missing value would throw after the ERP call has already gone out. The existing behaviour stays as it is: a mail result other than 1 leaves the rows and the log untouched even though the ERP call was made.

Because the extra condition F2Upload not 1 sits in the WHERE clause, repeating the update on the same range becomes harmless. Rows already moved to F2 are skipped instead of having their StatusAck rewritten.

A test should fix the month arithmetic at the boundary. Blocks 12 and 01 in month 11 should give chk 1 and calCurY "12". Equal blocks should give the current month. For the update, seed one range with a qualifying F1/CKD row, an FC row, a W row, a row at another plant and a row already at F2Upload 1. After approval, only the first row should carry the new StatusAck, Version '1' and F2Upload 1, and every other row should keep its previous values.